The on-screen notices for stored items and gained spells silently do nothing when given nothing (a null item or spell). That hides broken callers: nothing is shown and no error is raised. A null should fail loudly instead. A separate weapon entry point duplicates the item notice and should go.

Right now both ShowMessage(BagItemBase, BagGridType) and ShowMessage(MagicData) return early on null. So a caller that stores or grants nothing gets no notice and leaves no trace. I want that mistake to show up. Without the guards, a null item fails in GetItemName, or wherever the item is first used, and a null spell fails on magic.Icon. The tests already assert that EngineLoop.Exceptions is empty, so such a call will be caught rather than hidden. I still need to check each caller and make sure none relies on the silent skip.

The WeaponData overload only casts to BagItemBase and forwards the call. The cast shows WeaponData converts to BagItemBase, so weapon callers will bind to the item overload unchanged. A caller passing a literal null with a grid type used to pick the WeaponData overload, and would now pick the BagItemBase one. The bag tests should pin down that normal moves, swaps and pickups finish with no exceptions.